When the server refuses to save or delete an entry in the internal-user editors, such as Ballot Statuses, the dialog still closes and the list reloads as if everything worked. The user's input is lost and nothing says it failed. A refused save or delete should keep the dialog open, with the input intact, and show an error message.

In EditableEntityComponentBase, the submit path posts to api/{RootApiPath}/add or update and ignores the response. It calls RefreshEntities, hides the edit modal and resets the fields whatever the status was. Delete follows the same pattern with DeleteAsync. Only thrown exceptions reach the catch, so an error status code looks like success. I keep the refresh after every request, so the list always reflects what the server holds. After that, I check IsSuccessStatusCode. On failure I show the shared "SomethingWentWrong" text through a snackbar and return before the modal closes or ResetEditFields runs. That return keeps the input and leaves IdForDelete set.

To use a snackbar, IdComponentBase needs an injected ISnackbar, which means importing MudBlazor there. The test edits "arrived late" against a client that refuses saves, then clicks Submit. It should pin down three things: the update request was actually sent, "Edit Ballot Status" is still in the markup, and the snackbar service shows "Something went wrong. Please try again.". The EditArrivedLateAsync helper probably needs a refuseSaves option.